Reordering steps cannot be undone. After "Flip Steps", or after dragging a step onto another in the step list, Undo leaves the steps in their new order. Both should undo and redo like other page-design edits, so that a mistaken reorder can be reverted.

Right now flipSteps in BelleMexWrapper just forwards to _belleMex.flipSteps and records nothing. The step list's drop handler calls BelleMex.Instance.changeStepIndex directly, which bypasses the wrapper completely. So neither reorder ever reaches the undo history. I'll record a PageDesignAction in both cases, and I'll widen its summary comment so it also covers step-order changes. For a flip, undo is simply flipping the same steps again. I copy stepList with ToList first, so that later changes to the caller's selection collection can't alter what gets replayed.

For the drag, I'm adding changeStepIndex to the wrapper. It reads the step's index in ParentModel.Steps before the move, and undo moves the step back to that index. The drop handler in StepList_StepItem has to call the wrapper instead of BelleMex. Tests should flip, undo and check the original order, then redo. They should also drag, undo and check that both steps are back in place.